Creating a product in `DownloadAndCreateAssect` no longer lines up with the helper methods it calls. Placing the new object and filling a furred ceiling probably now take more arguments than this path supplies, so the project may not build. Creation should build again, and placement and ceiling resizing should behave as they did before.

Today the creation path reparents `_3DGObj` under `GlobalObject.furniturePanel` and calls `Set3DGObjPointAndRotation` with the product DTO, the room product DTO and the object. For a furred ceiling, it makes the object `CHouse3D.cHouse3D.currentChooseProduct` and then calls `ChangeProduct.Instance.ModificationFurredCeilingWidthAndLength(_params, _3DGObj)`. `ChangeProduct` is becoming a partial class, and its `Instance` moves out of this file, probably together with reworked methods. Both calls here probably need an extra flag; the ceiling call needs two. I still need to read the new definitions to confirm the parameter names and what each flag controls.

I could give the new parameters defaults, which would leave this file alone. Other callers are already being changed to pass explicit values, though, such as `Close(false)`, `ShowPricePanel(false)` and `ShowImage(..., -1)`. So I will do the same here and pass `false` to the placement call and `false, true` to the ceiling call. I have to check that these values keep the old behaviour on this path. A test should create a product and check that its position and rotation relative to the furniture panel are unchanged and the per-axis scale ratio still applies. For a furred ceiling, it should check that the fill is resized and the new object stays selected afterwards.